In the cable sales quote, the branch that zeroes a price line and sets its unit of measure to sBJU003 leaves stale local values behind. The unit and the cost and quote price variables (with- and without-tax, per unit and per metre) still hold figures from an earlier line. Downstream logic then picks up prices and a unit that no longer match the row. The locals should reflect the reset.

In this branch I clear XLXSJGBMX_DYDJID and its local sDYDJ, set XLXSJGBMX_JLDW to sBJU003, and write 0 into HSJJ, WSJJ, HSBJ and the following price params. The locals that mirror those fields are not touched here. sSLDW and the eight price strings (sHSJJ, sWSJJ, sHSBJ, sWSBJ and their "M" variants) keep whatever an earlier pass left in them. Code later in the method probably reads these locals to compute or write other fields, so the stale values leak into this row. sDYDJ is already handled the same way.

The fix follows that sDYDJ pattern. I set sSLDW to sBJU003 and blank all eight price strings to "", so the locals agree with the params. I'm using empty strings rather than "0" because sDYDJ is reset to "". I still need to check how later code treats an empty price string versus zero. A test should run a priced line followed by one that hits this branch, and confirm the second row carries no prices from the first and uses sBJU003 as its unit.